The reservation search code still refers to the old Garletor-named entity types, GarletorReservationStatus and GarletorUser. Those have been renamed to Sdl-prefixed names elsewhere in the project, so this file no longer builds. It needs to use the current types so the search keeps compiling and working.

The search method declares a local garletorReservationStatus of type GarletorReservationStatus. When it builds each SearchResultsModel, it fills UserName by looping over GarletorCache.Users as GarletorUser. The user and product names come from that cache rather than from a SQL join, and they stay empty when there is no match. Other files are moving their types to the Sdl names, for example SdlUser, SdlSequence and SdlContact, and the SQL in them now uses Sdl tables. So these two references are probably stale and need the same rename. The local variable and the cache class keep their names, since GarletorCache itself is not being renamed.

I am changing only the type names and leaving the logic alone. The lookup behaviour, including the empty name when no user matches, should stay the same. I still need to check for any using directive or other Garletor type reference in this file. A test should check that a known UserID still resolves to its name and an unknown one still gives an empty string.